Two things in the generated driver plan are wrong. In the PDF, every data row in the plan tables is marked as a heading row, just like the header. Only the column header ("Czynność" …) should repeat at the top of each page of both tables. Separately, when a driver takes two working-time-act breaks before a driving break, that driving break is shortened by 15 minutes twice. It should be shortened once, and the daily rest should restore it.

In the table writer, each data row gets `row.HeadingFormat = true`. MigraDoc therefore treats the whole table as heading rows. Each data row should instead be a normal row, so only the real header row repeats when a table spans pages. For the two-driver document the test already builds, I'll pin this by counting "Czynność" in the extracted text. I expect four occurrences, one per page of each of the two tables. That count only comes out right if data rows stop being headings.

The break logic has a similar cause. `odpoczynekPoPracy` sets `skrocCzasPrzerwy` and subtracts 15 from `czasPrzerw` on every call. So a second work break before the next driving break takes another 15 minutes off. The flag already exists and `krotkiOdpoczynek`, `zakonczTydzien` and `idzSpac` reset it. Guarding the subtraction on it is simpler than tracking a count or clamping the value.

The test uses a 15-minute work break and a 720-minute load. It checks that two "Odpoczynek po 360 min pracy | 15 min" rows appear and that a 45-minute driving break shows up once the daily rest has restored the length. I'll keep the existing 30-minute assertion for the single-break case. The drive-time modulo check also probably needs rounding, since minutes may accumulate as fractions.